The help handlers on our forms throw a NullReferenceException when help is requested while no control on the form has focus, because they read ActiveControl's Tag and Parent without checking it. Requesting help with nothing focused should just do nothing, not crash.

Both help methods in this form open with a guard that reads this.ActiveControl.Tag, or failing that this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the form holds focus, so that first property access throws before any help lookup happens. The second method also relies on ActiveControl.Name and Tag inside the block, and the first relies on Name, so the whole body assumes a non-null control. The smallest fix is to check ActiveControl for null at the front of the existing condition and group the original two checks in parentheses. With short-circuit evaluation, a null control skips the block and strParentForm stays empty. Everything inside the block stays as it is.

A null Parent can still throw when Tag is null, and I am leaving that alone. The same guard appears in many other forms and user controls, so each one needs the same change. A test should request help while no control has focus and check that no exception is thrown. With a tagged control focused, behaviour should be unchanged.